The check digit algorithm collection no longer lines up with the CheckDigitAlgorithm enumeration from CymeNia.UDF. The enumeration's members now go by upper-case names such as MOD103, MOD10Pattern212, BIMOD47 and CodablockF, and the new encoders (Code 128, GS1-128) ask for CheckDigitAlgorithm.MOD103. The collection still registers its handlers under the old mixed-case names, so it does not build, and encoders cannot look up their check digit routines. Every algorithm should again be registered under its current enumeration name, so that each encoder finds the handler it names.

The private constructor of CheckDigitAlgorithmCollection fills a dictionary from CymeNia.UDF.CheckDigitAlgorithm values to CheckDigitAlgorithmHandle delegates. None maps to null, and every other value maps to a local routine: MOD10, MOD103, MOD10103, MOD11, MOD11IBM, MOD10IBM, MOD10_212, BIMOD10IBM, BIMOD11, MOD1110IBM, MOD43, MOD47, BIMOD47, POSTNET and CodablockF. Today the keys use names like Mod10, Mod10x3, Mod10x103, Mod10_212, BiMod47, Mod11IBM_Mod10IBM and Codablock.

The enumeration those keys come from now uses different member names. The new Code128Encoder and GS1128EncoderEncoder pass CheckDigitAlgorithm.MOD103 to the LinearEncoder base, both as the default and as the only allowed algorithm. The old names therefore probably no longer exist, and this constructor stops compiling. Even where a name happened to survive, an encoder asking for MOD103 needs an entry under that exact key.

The fix is to rename the keys and leave the handlers alone. The renamed members follow the routine names almost one for one: Mod10x3 becomes MOD103, Mod10x103 becomes MOD10103, Mod11IBM_Mod10IBM becomes MOD1110IBM, and Codablock becomes CodablockF. The one that does not follow is Mod10_212, which becomes MOD10Pattern212 while its routine keeps the name MOD10_212. I could rename that routine too so that everything matches, but it is a private detail, and renaming it adds churn for no gain. What matters is that each key still reaches the same algorithm as before. Mod10x3 must still reach MOD103 and not, say, MOD10103. I also thought about building the dictionary by reflection, matching enum names to method names. That would fail on the 212 case, and a simple table is easier to read.

Some parts stay as they are. None still maps to null, so callers that treat None as "no check digit" behave the same. POSTNET already matches and stays. Dictionary.Add throws on a duplicate key, so I need to make sure no two renamed members end up pointing at the same enum value. Each of the fifteen non-None entries needs its own distinct member.

Beyond this file, other places that use the old enum names still need a look. That probably includes other encoders, default or allowed algorithm lists, and perhaps serialized settings or configuration that store the names as strings. If stored values hold the old names, parsing them would now fail, and that may need a mapping somewhere. The new MicroPDF417Encoder and AztecEncoder pass CheckDigitAlgorithm.None, so they depend only on the None entry.

A test should pin down three things. First, every value of CheckDigitAlgorithm has an entry in the collection, so a future enum member without a handler is caught. Second, None maps to null. Third, each key reaches the right routine, especially the ones whose names moved: MOD103, MOD10103, MOD10Pattern212, MOD1110IBM and CodablockF. A good check is to compute a check digit for a known input under each key and compare it with the value the old key gave. An end-to-end check would encode a Code 128 value and confirm that its modulo 103 check symbol comes through the MOD103 handler.